The tablet can change stock-management settings and ask for a stock quantity reset, but the agent does not handle these requests yet. A settings change (N730) should store only the values the tablet actually sent: init type, reset time and whether to show the current quantity. The daily reset should then follow the new time, and tablets should see refreshed product data, with an N731 reply. A reset request (N740) should clear current stock according to the configured init type, refresh the tablets, and answer N741. When something fails, the reply should carry an error code rather than fail silently.

Stock settings live in TBO_STOCK_T, and the agent can already reset quantities and push product refreshes to tablets through ResetStockQty and RefreshProduct. Nothing yet connects the N730 and N740 work codes to these. The controller class also holds its own _agentController field. Sibling handlers such as ReqCallMsgToTablet are being split into other files and use _agentController too, so I am making AgentDataController partial. The field has to live in exactly one part, which means removing it from this file. I still need to check which part ends up declaring it.

For N730, I deserialize ChangeStockEnvInfo_Req and map INIT_TYPE, RESET_TIME and CUR_QTY_DISP_YN to their env keys. I skip nulls so that a partial request leaves the other settings alone. Each remaining value goes through UpdateStockSetEnvVal. The first failure returns EN201 with the DB message. Earlier updates are not rolled back, so a partial save is possible; that is acceptable for three independent keys. Once saved, if AppConfig.ShopEnv.UseStockMgr is not "0", I call SetTimerStockMgr again so the new RESET_TIME takes effect. Otherwise a changed time would only apply after a restart. RefreshProduct follows in both cases. Any exception becomes EN999 and is logged.

For N740, I build the N741 reply as a plain JObject in the same style as SetCallSvc, ReqCallMsgToTablet and GetEnvironment, call ResetStockQty, return EN201 with "재고수량 초기화 실패" on failure, and refresh tablets only on success. I could reset quantities directly here, but that would duplicate the logic that follows INIT_TYPE. Reusing ResetStockQty keeps the manual reset identical to the timed one.

These handlers still need to be wired into the work-code dispatch, and the request/response models must exist. Tests should pin down the following. A request with only RESET_TIME updates just that key. A DB failure yields EN201 and skips the refresh. The timer is rescheduled only when stock management is enabled. N741 reports E0000 after a successful reset and EN201 when ResetStockQty returns false.